The finger-painting canvas is built to fill one particular screen, 768 by 1366 UI pixels. On any other screen shape it no longer lines up: touches map to the wrong place in the stroke layers, areas beside or above the picture behave oddly, and the saved picture, sticker view and panning all assume that one screen. The canvas should keep the stroke layers' aspect, be made for a 4:3 screen, and be fitted to whatever screen the app runs on, with everything that depends on it following the fitted canvas.

Right now BuildPainting scales the 10 x 10 canvas plane straight from CanvasWidth and CanvasHeight (768 and 1366). It sizes a thin BoxCollider to match and sets fingerPainting.paintingAspectRatio to their ratio. All of this is fixed when the scene is built, so the canvas is only right on a screen of exactly that shape. Changing the constants would not fix it, because any fixed size still suits only one screen. I'll size the canvas for a 4:3 screen instead: 1024 UI pixels wide, with the height keeping the 1366/768 aspect of the stroke layers. A component then fits it to the actual screen at runtime.

That component goes on a new CanvasAnchor object that sits above Zoom, so pinch and pan keep working relative to the fitted canvas. It needs the tool bar collider and the FingerPainting reference, because the part of the screen that matters is the band above the tool bar. I'm swapping the BoxCollider for a MeshCollider that uses the same quad mesh, so touch hits match the drawn canvas exactly. I'll stop setting paintingAspectRatio here. It is probably derived from the fitted canvas now, but that still needs a look.

The edge case is a screen narrower than the canvas aspect. There the canvas is fitted to the width and leaves a strip at the top, and taps and drags in that strip must start no stroke and leave the layers unmodified. Tests should pin down several things. The stroke-space mapping should be checked through ScreenToUVSpace: the canvas centre maps to the origin and the top edge to y = 1. Touches in the off-canvas strip should paint nothing. The sticker camera's rect should equal the canvas's on-screen rectangle. The saved JPGs should hold the visible band above the tool bar. A zoomed pan should go only as far as the canvas still covers that band.